The SmartOn device class has become hard to read and review. Many methods declare `ver` strings that are never used and cast `NetAdress` to `ulong` over and over. A retry flag has the unclear name `taked`, and the password field is called `_passwords` although it holds one password. One error code is compared as the bare number 5, and some boolean and return logic is written the long way round. I want this code tidied so it says what it means, with exactly the same behaviour towards the meter. Later fixes in this class should be easier to make and to review.

Right now almost every query method in this class builds a `Bin2` with `DestAddress = (ulong)this.NetAdress` and declares a local `ver` string that nothing reads. `ReadOSVersion`, `ReadSerial`, `GetCalibration`, `SetVerification`, `ActualReadings` and `GetFi` all do this. `ReadOSVersion` does use a `ver` local, but only to hand the decoded string straight to `Version`. None of this changes what goes on the wire. It is noise that hides the parts of each request that do differ: the code and the data.

The naming is the second problem. The retry loop in the private `Query_Execution` wrapper uses a flag called `taked`. It is set after a failed attempt leads to a 5-second sleep and a successful `OpenConnect`. It really means "we already retried once", so I'll call it `retried`. The same parameter on the stream's `Query_Execution` gets the same rename so both ends read alike. A parameter rename only breaks callers that pass it by name, so I should search for `taked:` elsewhere before I'm done. The field `_passwords` becomes `_password`, since the property behind it holds one hex string.

In `CalcOpenPass`, the `pass` and `data` arrays are allocated empty and then replaced. The parse goes through `bufPass` with a second index `k` that always equals `i`. I'll parse straight into `pass` in a single loop and declare `data` where it is built. The early returns stay as they are: empty when the password is empty, and empty when half its length is not 4. The byte order fed into `data` and everything after it stays as it is. I want this to be a pure restructuring, not a change in how the value is computed.

The smaller cleanups each carry a small risk I need to check. Dropping `(ulong)` is only a no-op if `NetAdress` is already `ulong` or converts to it implicitly. Otherwise the compiler tells me, and I should see whether it is signed. Dropping the `(byte)` in `(Periods)(byte)bd.Type_Per` is only safe if `Type_Per` is already a byte or the enum's underlying type. Replacing `answ.Code == 5` with `ErrorCode.ImpossibleRunOnThisTime` needs that member to be exactly 5, so I'll confirm its value. In `SetVerification` the old code compared `answer.Data[0]` with `(int)calibr` and then sent `(byte)c`. Comparing against `(byte)calibr` behaves the same only while every `CalibrType` value fits in a byte. That is probably true, but it still needs a look at the enum. Rewriting `? true : false` as a plain comparison, and `if (!init) return false; return true;` as `return init`, are straightforward.

I'm not going further than this, for example by pulling the repeated `Bin2` construction into a helper. That would be a larger move with its own review cost, and I'd rather keep this step mechanical. Fully qualified names in the `OpenConnect` signature get shortened, assuming the `using` directives already cover `IEnumerable` and `IArgoProtocol`.

For tests, the point is to prove nothing moved. For `CalcOpenPass` I'd pin down three cases: an empty password returns an empty array, a password of the wrong length returns an empty array, and a fixed valid password with a fixed key gives the same result before and after. For `SetVerification` I want to check that the byte sent and compared for each `CalibrType` value is unchanged. I also want a check that a code-5 answer still triggers the repeat path in `ActualReadings` and `GetFi`. The retry wrapper should still make only one reconnect attempt when the first answer is null.